On the sensor setup form, whether the sensor type combo box is selectable is decided when the form is created, but outside the Jalneria version that choice does not take effect once the form loads. Also, in the Jalneria version the form can fail while it is being built if no sensor type is selected yet. The form should honour the caller's choice and open reliably in both cases.

The constructor takes a ComboBoxSelectable argument. In the Jalneria version it applies the setup right away, calling SensorTypeComboBox_SelectedIndexChanged, AlarmCheckBox_CheckedChanged and then setting the ComboBoxSelectable property. Otherwise, as the comment says, the same steps wait for the Load event. In that later block the constructor argument is out of scope, so the name ComboBoxSelectable there probably refers to the property itself. The line then just assigns the property to itself, and the caller's value is lost. The simplest fix is a private field, _ComboBoxSelectable, filled in the constructor next to the other stored settings. The load-time block then reads that field. I prefer this to moving all the work into the constructor, because the deferred path is there on purpose.

Separately, in the Jalneria path the selection handler runs before the form is shown. At that point SensorTypeComboBox may have no SelectedItem, and the handler probably dereferences it. I will guard that call with a SelectedItem null check. The load-time call stays unguarded, since by then the combo box should be populated, though that is worth checking. A test should build the form outside the Jalneria version with selectable set to false and confirm the combo box is locked after Load. It should also build the form in the Jalneria version with no sensor type selected and confirm that nothing throws.